The grab-interservice child face still depends on file-wide `using ALDAREX;` and `using Cfg;` imports. It also listens for the 15103 and 15108 notifications through the old `EventName` table. Other mediators, such as the biaoche, cross-boss and grab-interservice main faces, are being moved off the blanket `ALDAREX` import. These grab-interservice events belong with the panel event IDs. This face should follow the same pattern: it must compile cleanly and still behave as it does today. That means closing on 15108, redrawing areas on 15103, and keeping the share cooldown unchanged.

Today the mediator's OnInit registers two listeners on ZEventCenter, keyed by EventName.GRABINTERSERVICE_15108 and EventName.GRABINTERSERVICE_15103. The comment says they live until OnDestroy, so a closed but cached panel still reacts. OnDestroy removes them with the same keys. Everywhere else the file calls FaceCenter and GameDataMgr bare, relying on the `using ALDAREX;` at the top: the top-info, rank and chat buttons, the chat small-window open and close, the area list, the end-time countdown in ZUpdate, and the share button logic. `using Cfg;` is also imported.

The need is alignment. The cross-boss face drops `using ALDAREX;` and spells out ALDAREX.FaceCenter and ALDAREX.GameDataMgr. The sibling GrabInterServiceFaceMdt drops both `ALDAREX` and `Cfg` and moves its 15108 listener to PanelEventID. If this child face keeps the old EventName key while the main face listens on PanelEventID, the two could diverge. That depends on which table the message handler dispatches through, and I still need to confirm that handler fires under the PanelEventID keys. The 15108 close path is the important one: if it misses, the child panel stays open after the server says it is over.

I could keep `using ALDAREX;` and only swap the event table. Qualifying each use explicitly instead matches what the neighbouring files do. It makes it obvious which FaceCenter and GameDataMgr are meant, and it avoids ambiguity if another imported namespace exposes a same-named type. The ALDAREX. prefix goes on every FaceCenter and GameDataMgr reference. That includes the share-cooldown arithmetic, where diff is serverTime minus the stored UnionWar share time and is then clamped into shareCD with Mathf.Min. That arithmetic stays the same.

Once the imports are gone, the remaining unqualified names have to resolve without them. ChatType, ChatJumpType and ChatSmallPanelType are still used bare, as are GrabInterServiceData.Area, JSCChatShareCfg, CfgMgr, MsgGrabInterService and PanelEventID. I need to check that each lives in the global namespace or in UI, CEvent or UnityEngine. Otherwise dropping `using Cfg;` or `using ALDAREX;` breaks the build. The other files make the same kinds of calls without those imports, which suggests they do resolve, but I'll verify per type rather than assume.

The listener keys must stay symmetric. Add and Remove both switch to PanelEventID together; if only one moved, the handlers would leak past destruction. The DelayCall that opens the chat small window is still stopped in OnClose via delayID, and only the FaceCenter reference inside it changes. OnClose still sends Req15107, removes the update, and closes the chat small window. Anything else in the project that registers or dispatches GRABINTERSERVICE_15103 or 15108 under EventName needs a look so nothing is left on the old key.

For testing, the file has to compile with the two imports removed. Then I'll check four behaviours. Receiving 15108 closes the child face, including when it is cached but closed. Receiving 15103 redraws the area items, showing the holder banner only when serverID is non-zero. The end-time label keeps updating while endTime is non-negative. Sharing disables the button and starts the countdown from the UnionWar share time. I'll also reopen the panel within the cooldown to confirm shareCD picks up the remaining time and never exceeds shareCDValue.